The login chain test and the lobby notice test each build the in-game notice ticker by hand, with the same rolling-label setup. The options screen and other fixtures are copied the same way across several test files. Each fixture should be defined once so that all tests stay in step when it changes.

In LoginChainTests the test adds InGameNoticeUI under UIRoot through Scenes.Add. Its setup callback creates a "_rollLabels" child with a UILabel, wires it to n._rollLabels, and adds a disabled TweenPosition. LobbyTests has the same block word for word. If the ticker later needs another field wired, one copy will drift. I'll move the block into one internal static helper in LobbyTests that takes the NGUI root and returns the ticker. The lobby test already owns the ticker's behaviour, so that is the natural home. The login test then calls it and keeps destroying the returned object as before.

The same copying happens with GameOptionsUI in the town, PvP and battle setup, and with EventCollectUI in the item test, so I'll pull those into shared helpers too. Two things need checking. The town tests fill Lbl_options with Widgets rather than Screens.Children named "Option". Also, Screens.Ngui should be the same root as UIManager.Instance._nguiLayerUIRoot. No new test is needed: the existing ones must still pass, for example the activity_info count still reaching 2.